The fragment class that exposes an Origin through IOperationBody also declares IFeatureElement, IParameterSet, IHasFrame, IHasNotchPlane and IHasNotchSurface, but beyond the two Origin members it answers none of what those interfaces ask for. It does not satisfy the contracts it claims, so callers that treat it as a feature element or parameter set get nothing usable. It should answer every one of those members the way the connector feature element of the same fragment does, built from the same fragment, context and offset point. Its own Origin handling should stay as it is.

Today this class keeps the fragment it came from, a context and an offset point, and implements IOperationBody.Origin as a getter and setter over its own Origin. Everything else in IFeatureElement, IParameterSet, IOperationBody and the three IHas* interfaces has no body here. That probably leaves the type failing to meet its interfaces. The related work elsewhere points the same way: the handrail class gains Reset, IsEnabled, GetSurface and CompareTo, another fragment class gains SetValue, FindResult, BindPoint and friends, and ParameterSet references become fully qualified after the TFlex Features using is dropped.

I don't want to write these members a second time. ConnectorFragment is already the feature element for the same fragment, and its constructor takes exactly what I hold: _sourceFragment, _context and _offsetPoint. Reimplementing frames, notch planes, closest-plane searches, parameter binding and decorations would duplicate its logic, and the two copies would drift. So I'll keep a private ConnectorFragment field. A Feature property creates it on first access, calls Complete() on it once, and caches it. Each explicit interface member then casts Feature to the matching interface and forwards its arguments and results unchanged, including the out variable in BindPoint. Building it lazily means nothing is paid for instances that are only ever used through Origin.

Several names collide, so I have to be precise. IFeatureElement.Attach and PrimaryBody/SecondaryBody use App.Dialogs.IParameterSet, while the class's own IParameterSet is a different interface, so those signatures need the qualified name. Category and UpdateFeature exist on both IFeatureElement and IOperationBody, so each gets its own explicit implementation, forwarded through the matching cast. The C.Axis2 and C.CurvePointCollection types go through global:: to avoid clashing with local names. IOperationBody.Origin stays as it is, not forwarded. That means this object's Origin and the inner connector's origin can differ. I'm keeping that on purpose, because the existing members already define Origin here.

There are edge cases to watch. Whether ConnectorFragment copes with a null _sourceFragment or _context still needs a look. With lazy creation, any failure moves from construction to the first interface call. The cache is built once, so if _sourceFragment, _context or _offsetPoint can be reassigned later, the inner feature goes stale. I need to check whether those fields ever change after construction. Mutating calls such as SetHidden, SetSelected, LockParameter and SetValue change the inner connector's state, and anything reading them back will see that state too.

Nothing else has to move for this class itself beyond the interface types being reachable. The companion changes, such as the qualified ParameterSet and Context becoming a method, are probably what lets the whole set build together.

A test should do three things. It should build this object and a ConnectorFragment from the same fragment, context and offset point, complete the connector, and check that representative members from each interface give equal results: Category, Identifier, StartPoint/EndPoint, GetFrame, FindClosestPlane and ReadParameterValue. It should also confirm that the inner feature is created and completed only once across many calls. Finally, it should check that setting Origin through IOperationBody still reads back this object's own point.